In the meter-reading loop, the local variable that holds the unit for a reading is called `newdata`. It is first set from the table's DataUnits column and may then be replaced by the unit returned from the attribute 0300 read. The name gives no hint of this, so anyone reading or changing the scaler/unit handling has to trace the variable to learn what it carries. Rename it to make its meaning obvious. Behaviour must stay exactly the same.

In this loop, for each command row I build `cmd` from ClassID, the hex-converted OBIS code and Attribute. I set `scaler` from the "scaler" column and `newdata` from the "DataUnits" column. For class 0003 or 0004 attribute 0200 there is an extra read of attribute 0300. Its reply is parsed as "scaler,unit", so `scaler` and `newdata` are replaced, with the unit byte passed through `fd.GetDlmsUnit`. In case 0 of the switch, the variable is then handed to `fd.GetDetailDataWithScalerAndUnit` as its unit argument.

So `newdata` is only ever a unit string, and naming it `unit` makes it sit naturally beside `scaler` and matches the parameter order of GetDetailDataWithScalerAndUnit. I keep this to a pure rename. I do not restructure the scaler/unit override, and I do not touch the odd indentation on the GetDlmsUnit assignment beyond the name itself.

I need to be sure `unit` does not already exist in the enclosing method. A clash would either break compilation or, if a field has that name, quietly change which variable is read. It is worth a quick search before renaming. I also need to update every use of `newdata` in the loop body: the declaration, both assignments, and the case 0 call. Any other switch branches that use it probably need checking too. Nothing outside this method is affected. A test should confirm that case 0 gives identical text for a table default and for an attribute 0300 override.